The service-description code reads the third and fourth parts of the assembly version but stores them under names that call them the major and minor numbers, which misleads anyone working out when the "Beta" suffix appears. The log-provider setup also keeps a local result that is never used. Please tidy both without changing any behaviour.

The description builder calls Version.ToString(4), splits the result on dots and converts elements 2 and 3 to integers. Those positions are the build and revision fields, yet the locals are named majorNumber and minorNumber. The condition appends " - Beta" followed by the fourth field when both numbers are greater than zero, so the names misstate the rule. I'll rename them to buildNumber and revisionNumber and leave the indices, the condition and the format string exactly as they are. Rewriting the logic to read fields from the Version object directly is tempting, but this is meant as a rename only, and the output must not change.

In the log-provider setup, GetLogger(DefaultLoggerName) is assigned to a logger local that nothing reads. I'll drop the assignment but keep the call, because it probably has a side effect such as creating or registering the default logger, and that still needs checking before anyone removes the call outright. A test should confirm the description still gains the Beta suffix with the fourth number only when both the build and revision numbers are positive.